Guild-war challenge hero selection uses the wrong idle state of GWSelectBattleHero. Because of this, a new challenge can be refused wrongly or a stray team-info reply can be processed. The guard should treat "no selection running" as the state the panel returns to when it closes. That way a challenge can start only when nothing is pending, and replies that arrive while idle are ignored.

At present BeginDekaronBattle refuses to start unless GWSelectBattleHero.state equals State.Wait. GetGuildTeamInfo drops the reply when the state is Wait. Both checks treat Wait as the idle value. The state actually resets to Null when the selection panel closes, so the idle value is probably Null, and Wait is likely the pending state after a request is sent. If so, a fresh challenge from idle is rejected and logs "GWSelectBattleHero.state:" with the state. The team-info handler would also do the opposite of its comment: it would skip the reply that is pending and handle replies that arrive with nothing pending.

The simplest fix is to compare both checks against State.Null and leave the flow itself alone. The two checks must change together. I still need to check where the state is set to Wait and reset to Null, so that Null really is the only idle value. A test should confirm three things: a challenge from Null goes ahead, a second request while one is pending is refused, and a team-info reply received in Null is ignored.